In the cross-tabulation export, when a summary row fills the table up to the maximum column count, every later summary row is silently left out. Every summary row should be written, each cut off at the column limit, so wide exports stay complete.

The row-summary loop currently stops on two conditions: running out of summary items, or unCol reaching this.m_nMaxCol. The comment notes that unCol starts at 0, so the first pass always runs. After that, though, the check sees whatever value the previous row's column loops left in unCol. If one row reaches the column limit, the outer loop ends early and the remaining rows under unRowSumItemCnt are never written. The limit is meant for columns, not rows, so applying it to the row loop is the bug.

I plan to drop the unCol test from the outer condition rather than reset unCol before the check. That relies on unCol being set again at the start of each row and on the inner loops stopping at m_nMaxCol on their own, so I need to confirm both in the loop body. I do not expect other changes to be needed. A test should export more summary rows than one and enough columns to hit the limit, in both the normal and the DATA_FORMAT (bIsExcelCSV) modes. It should check that every summary row appears, on consecutive rows below unStartRow, and that no row writes past the column limit.